When the rival countdown runs out, the on-screen time digits briefly show a wrong, negative-derived reading instead of settling on zero. The timer display should stop cleanly at zero when time expires, so players never see garbage digits at the end of a round.

In the update path, CheckTimer runs and then UpdateTimeUI is passed this.timer directly. CheckTimer only decrements while the timer is at or above zero, so the last decrement can push it slightly below zero, and from then on it stays negative. The existing comment already admits the issue: the branch for a negative timer zeroes the digits, but UpdateTimeUI then redraws them from the negative value in the same frame. The drawing uses whatever is passed in, so a small negative value probably yields wrong digits.

The smallest fix is to clamp the value at the call site with Mathf.Max(this.timer, 0f). I won't reset this.timer itself to zero. Its staying negative is probably what keeps the else branch in CheckTimer active, and changing that could alter timeout handling. Clamping only the display leaves that logic alone. I'll update the comment to match. A test should check that the digits read zero in the frame the timer crosses below zero and in every frame after.